The sound catalog's pitch ranges are hard to read and easy to get wrong. The numbers given for each effect go straight to the voice's pitch, which counts in octaves with 0 meaning "as recorded". A value like 0.25 is not an obvious amount to anyone tuning sounds. I want the catalog's pitch ranges to mean playback-rate ratios, where 1 is as recorded, 2 is an octave up and 0.5 is an octave down. Every existing pickup and matter sound should keep sounding as it does now, so the change affects authoring only and not the mix.

Right now, when an event fires, the player creates an instance of the sound and draws a random value between `ev.PitchMin` and `ev.PitchMax`. It clamps that value to -1..1 and assigns it to `instance.Pitch`. So the catalog numbers are octave offsets: the pickups use ranges like 0.05..0.25, and `matter_deny` reaches down to -0.35. That works, but it isn't how people think about varying a sample. "Play it 10% faster" is the natural phrasing, and in octaves that is an unclear 0.1375. Anyone adding a new entry who writes 1.1 expecting "slightly higher" would get the clamp's full octave up instead.

I could leave the catalog in octaves and just document that better. But the convention people reach for is the ratio, so I'd rather make the data mean that and convert in one place. I'll apply `MathF.Log2` to the sampled value before the existing clamp and explain in a comment why the log is there. The clamp to -1..1 stays. In ratio terms that allows 0.5 to 2, which is the range the voice accepts anyway.

Because the meaning of the numbers changes, every entry I can see has to be rewritten, or each would jump in pitch. I'll convert each old octave bound o to 2^o and round to two places. For example, 0.05 and 0.25 become 1.04 and 1.19, -0.10 and 0.10 become 0.93 and 1.07, -0.35 becomes 0.78, 0.35 becomes 1.27, and a bound of 0 becomes exactly 1. The rounding moves things by a fraction of a percent, which nobody will hear. This covers the soul mote and shard pickups, `health_pickup`, the rare or core group, `death_ward_break`, `spirit_shield_hit`, `essence_pickup` and the matter pull, absorb, deny and reforge sounds. Entries defined earlier in the catalog also need a look. Any still written as octave offsets must be converted the same way. Any that were probably already written as ratios would have been playing far too high, and this change puts them right.

One side effect is that the random draw is now uniform in rate rather than in octaves. Across ranges this narrow the skew is negligible, so I won't add a log-space draw.

The new edge case is a non-positive ratio. `Log2` of 0 gives negative infinity, and the clamp pulls that back to -1. A negative ratio gives NaN, and a clamp probably passes NaN through to the instance. No valid entry should ever use either, so it's worth validating PitchMin > 0 and PitchMin <= PitchMax in `Add`, or at least asserting it while the catalog is built. The old octave values had no such constraint, which is another reason to check that no stale negative bound survives.

A test should check the conversion directly. A sampled ratio of 1 should give Pitch 0, 2 should give 1, and 0.5 should give -1. Ratios above 2 or below 0.5 should clamp to the ends. For the rewritten entries, a test should check that log2 of each new bound is within about 0.01 octave of its old value, so the existing mix is provably unchanged.